The correction filter's frame transform in the menu namespace is fragile. It crashes when no video format name has been set. It decides whether frames carry a padding fourth byte by reading the start of a format name instead of the frame it actually receives. Its averaging of the first grey reference images never fills the last slot of the reference buffer. It should work from the real frame type, survive a missing format, and average the whole reference image.

Right now `Transform` calls `myVideoFormat.Substring(0, 4)` with no null check, so a filter whose format was never assigned throws on the first frame. The 4-byte-per-pixel decision and the later alignment skip both compare `format.Substring(0, 5)` against "RGB32". That string describes the requested format, probably not what reaches the filter after conversion. `Substring` also throws if the string is null or shorter than five characters. Separately, `monobasis` is allocated with `imgSize + 1` entries, but the loops that fill it, accumulate into it over the rounds and divide by 5 at `counter == 5` all stop at `j < imgSize`. The final entry is therefore never filled or averaged.

I want to guard the Y800 test with a null check. I will take the RGB32 decision from `src.FrameType.Subtype == MediaSubtypes.RGB32`, which reflects the buffer being processed. The alignment branch will reuse `quad == 4` rather than repeating the string test, so the two decisions cannot drift apart. The three loops will run through `imgSize` inclusive to match the allocation. I still need to check that the source buffer really holds `imgSize + 1` readable bytes at that point, because the loops now read one more element from `srcPtr`. Tests should cover a null video format, an RGB24 frame versus an RGB32 frame for the alignment skip, and the last reference element after five rounds.